The helper that builds numbered cost-directory names (GetCostDirectoryNum) and the loop that collects them into FuJiaFYGJNow both keep their result in a variable called `text1`. The name says nothing about what it holds, which makes the numbering logic harder to follow. Give these locals a descriptive name, as part of a wider readability cleanup of the library. Behaviour must not change.

GetCostDirectoryNum starts from the directory's Name. When the State is TwoThisDelEdit, it prefixes the name with the number and a dot. When the State is ThreeThisDelEdit, it wraps the number in parentheses instead. It then returns the result. The loop below keeps its own `text1`, seeded with the Name, and then overwrites it with the helper's output. For ThreeThisDelEdit entries the helper gets `num - 1`, and `num` resets to 2 when the code equals ZDFcode. Only then is the value added to FuJiaFYGJNow under the directory's code. In both places `text1` ends up holding the display name, numbered only for the two edit states, so I'm renaming it `numberedName`. That matches the descriptive renames going into neighbouring files in the same cleanup.

I considered also dropping the loop's redundant initial assignment, since it is immediately overwritten. I'm keeping the edit to a pure rename so the behaviour obviously stays the same. Both variables are method-local, so no callers need to change. An existing or quick test should confirm that the same codes map to the same strings. The cases to cover are a TwoThisDelEdit entry giving "n.Name", a ThreeThisDelEdit entry giving "(n-1)Name", the ZDFcode reset, and the unnumbered fallback for other states.